Tests that each simulate a fresh phone keep the intro carousel's "already shown" state from earlier tests in the same run. Later tests on a new phone then skip the carousel, even though a real fresh install would show it. Every new simulated phone should start with the carousel shown again, the way a new app process would.

HostSession's constructor points SELLAFEN_PHONE_DIR at the phone's directory, so each session gets a fresh phone on disk. DiscoverDetailsView, however, remembers whether the intro has been shown in a static field, _isFirstPageView, which apparently holds a once-per-process flag. All tests share one process, so after the first session sets it, every later session skips the carousel. Since the new-phone starts are meant to stand for new processes, the constructor should set that flag back to true. The field is private static and I don't want to change the view just for tests, so reflection with NonPublic | Static is the lightest reset. A later Start on the same session should still keep the flag, because that is a restart within one process.

StartToDiscover in Flows also changes. It now waits for either the popup or Discover and taps through the carousel only when the popup appears. That keeps it tolerant of same-process restarts. The new J07/J08 registration tests should still reach Discover from a fresh session in any order.